Subkey revocation does not work end to end. A revocation certificate created for a subkey is built with the wrong algorithm and covers only the subkey. So it does not verify when it is applied later, and the import code only ever checks and attaches revocations against the primary key.

Revocation certificates exported as an armored "PGP SIGNATURE" block are not recognised. Armored public key input with the revocation embedded fails to parse. Unparseable input escapes as a raw IOException instead of the usual "neither a public OpenPGP key nor a revocation certificate" error.

Subkey revocations should round-trip cleanly.

When a revocation is generated, the code builds a PgpSignatureGenerator from pubKey.Algorithm. For a subkey that is the subkey's algorithm, not the algorithm of the secret key that actually signs. It then calls GenerateCertification(pubKey), which hashes only the key being revoked. That matches a KeyRevocation on the primary key. A SubkeyRevocation, however, has to be made over the primary key and the subkey together. So a subkey revocation produced here is probably malformed, or at least not verifiable in the usual way. I will take the algorithm from privKey.GetPublicKey(). When pubKey is not the master key, I will call the two-key GenerateCertification overload with pubRing.GetPublicKey() and the subkey.

On the import side, both apply paths call IsValidRevocationSignature(sig, pubRing.GetPublicKey()). That only does VerifyCertification(key) against the primary key. Afterwards they always add the certification to the primary key and swap it back into the ring. A correct subkey revocation therefore either fails verification or would be hung on the wrong key. I will replace the boolean check with a helper that returns the key the signature revokes, or null. For any type other than SubkeyRevocation, it verifies against the master key alone, as today. For SubkeyRevocation, it walks the ring's non-master keys and tries VerifyCertification(master, subKey). I call InitVerify again before each attempt, because verification consumes the signature's update state. The caller then adds the certification to that returned key and removes and reinserts that key, not always the primary. I could instead match on the unhashed issuer ID or on a subkey ID, but the existing comment already explains why the issuer subpacket is not trustworthy. Cryptographic verification against master plus subkey is what actually identifies the target. The surrounding issuer checks still compare against the primary key ID, which is still right, since only the primary key issues either kind. I need to update the comment near the issuer-ID branches so it no longer says subkeys are not checked separately. The failure message still prints the primary key ID, which I leave as is.

Input detection in both parsing routines only enters the armored branch when the text contains "BEGIN PGP PUBLIC KEY BLOCK". Many tools emit a bare revocation as "BEGIN PGP SIGNATURE". I will also accept that header. The existing Replace calls are harmless for it, because they only rewrite the public-key armor lines.

In the fallback branch, the ring is built directly from the raw memory stream. Armored input therefore never parses there. Wrapping the stream in PgpUtilities.GetDecoderStream handles both armored and binary data.

The ring constructor also throws IOException for data that is not a key. Today only WrongPublicKeyException is turned into NonPGPDataException, and the comment says other parse errors propagate. I want callers to get one consistent error for junk input, so I will also catch IOException in both routines. I will drop the now-false comment and set the same flag that leads to NonPGPDataException.

Tests should cover these cases:
- Revoke a subkey, export the certificate, and apply it to a clean copy of the ring through both apply paths. The subkey should then carry the SubkeyRevocation, the primary key should not, and the reason code should read back.
- Primary-key revocation should keep working unchanged.
- A certificate armored as "PGP SIGNATURE" should be accepted.
- An armored public key with the revocation embedded should be found.
- Random bytes should produce NonPGPDataException rather than IOException.
- A subkey revocation whose bytes do not verify for any subkey of the target ring should still be rejected with PgpException.